The schematic port manager still uses the old object-id and lookup-depth enum names, which no longer match the naming the rest of the schematic code is moving to. It should use the current names so it builds and behaves the same: creating ports from sheet entries, and collecting a sheet's ports for matching.

SchematicPortManager uses TObjectId.eSchPort in two places. The first is when it asks ObjectsFactory.Instance.GetGlobalCopy for a new ISchPort for each sheet entry. The second is when it collects the document's ports through SchIterator.GetObjects with TLookupDepth.eLookupChildren, then drops any port whose GetState_CompilationMasked is true. Elsewhere the same enums are being moved to one naming scheme. Object ids become ePort, eJunction, eWire and eImplementation. Depths become eLookupFirstLevel and eLookupSheet. ObjectJumper already queries ports with TObjectId.ePort. So this file is probably one of the remaining callers on the old names, and it needs to follow.

I map eSchPort to ePort. For the depth I use eLookupFirstLevel, the same choice as the other eLookupChildren call sites, not eLookupSheet. The intent is to keep scanning only objects owned directly by the sheet. Ports sit at that level, so matching should see the same set. I still need to confirm that eLookupFirstLevel really means immediate children and does not reach into components or sheet symbols. I also need to check for any other callers in the project that still use the old members. A test should check two things. Ports created from sheet entries are ISchPort objects with the name, harness type and IO type taken from the entry. The matching pass returns every top-level, unmasked port and leaves out masked ones.